The GameOn script compares its boolean flags (gameon, GameOver) against a throwaway local `var on = true` in both Update and scoreupdate. It is noisy and confusing to read. I want these checks to read directly as boolean conditions, with gameplay behaving exactly as before.

Right now Update declares a local `on` set to true, then tests `gameon==on` and `GameOver==on`. scoreupdate separately declares its own `on` and tests `gameon == on` before adding `1*Time.deltaTime` to score. Comparing a bool to a constant true is the same as testing the bool itself, so the local only adds noise, and having it declared twice makes a reader wonder whether `on` ever changes. Nothing in these methods assigns `on` after it is declared. I could hoist `on` into a shared field instead, but that keeps the redundant comparison and adds a field someone might later mutate. Using the flags directly is clearer. This assumes gameon and GameOver are bool fields, which the `==` against a bool suggests, but I still need to confirm their declarations.

Behaviour stays the same. The coltim timer, the game-over branch that advances tim and activates the gameover object, and score accumulation all run under the same conditions as before. A check worth having is that score rises only while gameon is true and that the game-over branch runs only when GameOver is true.